When a mission reward is submitted, the server cannot tell which parent level the mission belongs to, what type of mission it is, or which stage it is at. The submit request should be able to carry that context, and every existing call should keep working unchanged.

The callback-free MissionSubmit overload in this file takes missionId, bonus, cost, multiple and showDouble. It returns early when the credit user id is empty. Otherwise it forwards bonus, cost and multiple to the HTTP handler, and on a failed reply it calls CreditTaskMgr.HandleMissionFailed. The HTTP handler's MissionSubmit now also accepts parentLev, missionType and stage and posts them as parent_lev, mission_type and stage. This wrapper has no way to pass those values through, so they always go out as the handler's defaults.

My plan is to add the three as trailing optional ints defaulting to 0 and pass them straight through. That keeps existing positional and named callers compiling, and the values sent stay the same as today. The overload that takes an explicit callback is probably worth a look too, for consistency. Callers that know their level, type and stage still need to be updated. A test should check that a call with nonzero values puts them in the request body, and that an omitted value is sent as 0.